The balance screen still loads its figures through the old data-service connector, which takes a session token and a full date. It should read the historical balance from the mobile web service for the selected month and year, keyed on the signed-in user's id and connection string. Grouping is also wrong: product types that differ only in letter case land in separate groups. They should show as one.

Today the page awaits `GetBalance(App.UserConnected.Token, dtpSelectedDate.Date)` on the endpoint connector and loops over `balance.Balances`. The connected user no longer carries a token; it now exposes `UserId` and `ConnectionString`. So I switch to the service call that takes those two values plus the month and year of the picked date, and loop over the returned collection directly. That call is synchronous, so the `await` goes, and the `Elysium.DataService` usings go with it. The day part of the date is no longer sent, which I think is right for a monthly balance.

The grouping bug comes from `FirstOrDefault` comparing `x.Product_Type.ToUpper()` against `item.Product_Type` as given. Any incoming type that is not already upper-case never matches, so a second group appears. I upper-case both sides, keeping the existing `ToUpper` style instead of switching to an ignore-case `string.Equals`. The group still takes its label from the first item's casing. A null `Product_Type` would now throw on the incoming side too, and the stored side could already throw, so the service's data needs checking. A test should feed "Vacation" and "VACATION" and expect one group whose hours are combined.